The device settings form has several ways to write partial or broken data to a HART device. If the user clicks the tag/description/date write button without picking a date, the handler throws. The loop alarm level write fails the same way when nothing is selected. In the PV range write, a missing transfer-function selection is only noticed after range and damping have already been sent. The form should stop these writes and tell the user what is missing (in Russian, like the rest of the UI). It should also build again against the current enum members and their names.

Today `WriteTTD_Click` reads `dpDate.SelectedDate.Value` directly. With no date picked that throws before `C018_WriteTDD` runs, so nothing is sent, but the user gets an exception instead of guidance. `BWriteLoopAlarmLevel_Click` calls `cbLoopAlarmLevel.SelectedValue.ToString()` with no check, so an empty selection also ends in an exception. I want both handlers to check first and return early with a message box: "Выберете дату" for the date and "Выберете уровень аварийного сигнала" for the alarm level. For the alarm combo I test `SelectedIndex == -1`, because that is the exact "nothing chosen" state and `SelectedValue` is null then.

The PV write handler is subtler. It already parses the three floats before any write, so bad text sends nothing. But the transfer function is resolved inline inside the `C047_WritePVTransferFunction` call. If `cbTransferFunction.SelectedValue` is null, the exception comes after `C035_WritePVRangeValue` and `C034_WritePVDempferValue` have already gone to the device, leaving it half configured. I could add a separate null check with its own message. The simpler fix that matches what the handler already does is to resolve the transfer function into a local next to the parsed floats, before any write. A failure then lands in the existing catch with nothing sent. I also rewrite the comment above it so it no longer describes the old partial-write behaviour.

The form also has build problems. It imports `Hart.UniversalCommands.Enums` as if it were a namespace, plus `Modbus.Device` and `Hart.ApplicationCommands.Enums`. The enum names it uses (`CalibrationType.Pressure`, `DeviceVariableCommand.WritePvSimulationValue`, `DeviceVariableCommand.NoDeviceVariables`) do not match the members I need to target: `C_PRESSURE`, `FixedValue` and `Normal`. Sibling forms already pull these in through `using static Hart.UniversalCommands.Enums`, so I switch to that and drop the other two imports. I assume nothing else in the file still needs `Modbus.Device` or `Hart.ApplicationCommands.Enums`, but that needs a look before building. The `Enums.GetValueFromDescription` calls should still resolve after the import change. That is also worth confirming at compile time.

The form imports `Xceed.Wpf.Toolkit`, which probably has its own `MessageBox`, so a bare `MessageBox.Show` is likely ambiguous. I write `System.Windows.MessageBox.Show` explicitly rather than adding an alias, because only two call sites need it.

The other device forms need the same treatment: the date guard in `WriteTTD_Click`, the early transfer-function lookup, and the alarm-level guard. Their calibration code also has to move to the same enum names (`NOTHING`, `C_THERMOPAIR`, `C_COMPENSATION`, `C_RESISTANCE`, `C_PRESSURE`, `C_CORRECTION`). The doc comments that mention `CalibrationType.Pressure` or `LoopPressure` get updated to `C_PRESSURE` so they stay accurate. The `CbCalibrationADCType_SelectionChanged` logic itself stays as is, with a count maximum of 10 for pressure and 5 otherwise. Its correctness still depends on the combo item order matching both the `CalibrationType` values and the `calibrationADC` indices, so the enum's numeric order needs checking against the combo.

Tests should cover several cases. With no date selected, clicking the tag/date write shows the prompt and neither `C018` nor `C017` is sent. With no alarm level selected, `C100` is not sent. With valid numbers but no transfer function, none of `C035`, `C034` or `C047` reach the device. On the simulation side, the fixed-value button sends `C229` with `FixedValue` and the parsed value, and the disable button sends `Normal` with 0.